The ArcPlus alarm and event handling hard-codes the 256-entry capacity as a bare literal in many places: subscription loops, list trimming, and the connection's wait-for-full-list steps. The limit should be defined once and referenced everywhere, so the places cannot drift apart if it changes.

In the alarm list, both refresh paths (the one that calls Clear and the one that calls RemoveRedisAlarms) queue a MsgSubscribeOneShot for SystemAlarm channels 0 through 255 with `i < 256`. The insert handler trims the list with `while (Count > 256)`. The connection code waits with `AlarmList.Count < 256`, and the event list and its wait loop repeat the same literal. These values have to agree: if the subscription count and the wait threshold differ, the wait loop either never finishes and hits the receive timeout, or stops too early. I want one named maximum per list type, AlarmData.MaxAlarms and EventData.MaxEvents, and not a single shared constant. Alarms and events only happen to share a size today, and keeping them separate lets each change on its own.

Behaviour must stay identical, so both constants have to equal 256. The loop variable here is a ushort, so the constant needs to be a type that compares with it cleanly. Comments that say "256" or "0 to 255" will need to be kept in sync by hand. A test should check that a refresh queues exactly MaxAlarms subscriptions, and that inserting beyond the limit trims the list back to MaxAlarms.